The dungeon test helper's Setup only points AppNet at a Main and socket. Dungeon tests that open views depend on state left by earlier tests. Those views need the streaming assets folder, the language text and a player job. When a test runs alone, or after a test that changed the engine, its views break. Setup should make dungeon tests work on their own.

Right now Setup in Tests.Dungeon does one thing: it wires AppNet to a Main and the shared SentSocket so that controllers made later register with it. Everything else the views need comes from whatever ran before. That is the engine's Application.streamingAssetsPath, the LanguageManager text, and MeVo.instance.job, which views probably use to pick rows. Another test may point streamingAssetsPath elsewhere, and nothing may have loaded the language or set a job. Then view loading or text lookup fails, and it depends on test order.

I'll set streamingAssetsPath to the data folder's StreamingAssets, resolved from AppContext.BaseDirectory. I'll load zh.assetbundle through LanguageManager.SetUp and set job to 1. This goes at the top of Setup, before the main == null guard, so it runs on every call even when Main already exists. The social and shop test constructors need the same path reset, because they can run after a test that moved it. A test should run a dungeon view test alone and also after one that changes the path.